In the evaluation project the Location list is locked, but exporting still writes every page the project holds. That includes pages added afterwards, for instance through the page editor's Save As. The evaluation export should write only the project's own page, id 1, so that extra pages stay out of the exported output.

Right now the Export form loops over Preq.ProjectDom.SelectNodes("/project/pages/page") and writes each page it finds. DemoMode only disables cboLocation, so which pages get exported is the same in both modes. Adding a second page to the evaluation project is easy: Save As, and now a shared AddPage that is moving into PageEditor, both append a new page node with the next id. Once that happens, the evaluation export writes that page as well.

The smallest fix is to keep the XPath in a field. It defaults to every page, and DemoMode narrows it to page[@id='1']. The export loop then selects from that field. I prefer this to filtering by id inside the loop because the one place that already knows the mode decides the selection, and the loop stays the same for both modes. If page 1 has been removed, the loop just finds nothing.

A test should open the demo project, run Save As so there are two page nodes, export, and check that only the original page was written.